Several local variables in the Steam Workshop UI code have names that are misspelled, use the wrong casing, or say the wrong thing. Examples are a PascalCase local called `Key`, the misspelling "Embedeed", a string named as if it were a boolean (`isTelterexScenario`), and throwaway names such as `out1`, `bi3` and `statusResult`. These names make the progress, validation and publishing code harder to read, and some of them actively mislead. The names should be cleaned up so that they describe what each variable holds and follow normal C# local naming. Behaviour must not change at all.

In the progress handler, the key taken from `e.UserState` is stored in a local named `Key`. Locals in C# should be camelCase, and the PascalCase name reads like a property or type. The key is used to look up `ProgressControls`, to set the label's `Content` and to store the new progress bar. All three uses have to move to the new name together, or the code will not compile.

The embedded-content check counts `.civ5mod` entries and `.zip`/`.rar`/`.7z` entries in `extractor.ArchiveFileNames`. Its two counters are spelled `numEmbedeedMods` and `numEmbedeedArchives`. I'll correct the spelling to "Embedded" and leave the logic alone. That means the same extension comparisons, the same `InvariantCultureIgnoreCase`, and the same early `return` when either count is above zero. The archives counter is declared and then updated by three `+=` statements, so I need to catch every occurrence of it.

`isTelterexScenario` holds the raw string from `/Mod/Properties/TelterexScenario`, not a boolean. The `is` prefix invites someone to treat it as true or false. That is risky here, because the rule is that a blank or missing value, or "0", is accepted, and anything else rejects the mod. Calling it `telterexScenario` keeps that distinction visible. The condition `!string.IsNullOrWhiteSpace(...) && ... != "0"` stays exactly as it is.

The same cleanup belongs in the sibling files so the UI code stays consistent. In the update handler, `statusResult` actually holds the preview image's file name, so it becomes `imageFileName`. In the listing code, `out1`, `subscribedFiles` and `modIds` become `rows` and `publishedFileIds`. The "subscribed" name was wrong there, since the list comes from `GetUserPublishedFiles`, and `modIds` held rows rather than IDs. In the publisher, `bNoImageBugged` and `bCleanupStatus` drop the Hungarian prefix and become `previewImageOk` and `cleanupSuccessful`. The old `bNoImageBugged` carries a double negative: it is true when the image is fine. The new name states that directly, and its true and false assignments stay where they are. Any `bi3` becomes `previewImage`. I'm deliberately limiting this to locals. Renaming fields, properties or public members would touch XAML bindings or other callers, and that belongs in a separate change.

One edge case is the completed handler, which will also declare `rows` from `e.Result`. The worker method also gets a local named `rows`, but they are different methods, so there is no clash. Inside the lambdas in the embedded check, the parameter `f` does not collide with any new name. In the cleanup block, I need to keep `&=` as the operator. For bools it evaluates both sides, so every delete is still attempted.

Tests should show that behaviour is identical. A mod archive containing a nested `.civ5mod` or `.zip` should still be rejected. A `TelterexScenario` of empty or "0" should pass, and "1" should fail. A failed preview upload should still skip publishing, and a failed delete should still report cleanup failure. If the build succeeds and these existing behaviours hold, the rename is complete.